The export tools view model reacts twice to every change of the collection's primary variant, because it ends up subscribed to the collection two times. Dispose only detaches one of those, and it never detaches from the naming manager's token-name changes either. A disposed view model can therefore keep receiving events. Each event should be handled once, and disposal should stop all of them.

In the constructor I assign Collection through its property setter. Before that assignment the backing field is still null, and the setter detaches from the old collection and attaches to the new one. After assigning the other dependencies, the constructor calls PropertyChangedEventManager.AddHandler for PrimaryVariant again. The existing comments already admit this: CollectionPrimaryVariantChanged is attached twice and Dispose removes it once. I could drop the explicit AddHandler in the constructor and rely on the setter instead. I prefer to write m_collection directly and keep the one explicit subscription. That keeps all constructor wiring in one place and avoids running other setter side effects on a half-built object, such as property-change notifications. I also need to check that nothing else in the setter has to run on first assignment. If something does, it has to be done explicitly in the constructor.

Dispose also leaves the naming manager attached. OnNamingManagerTokensChanged is listening for TokenNameRepresentation, probably hooked up by the NamingManager setter, so I remove it there and guard against a null m_namingManager. I should confirm that the setter really subscribes with that exact property name. A test should change PrimaryVariant once and assert that the handler's effect happens exactly once. It should also dispose the view model and assert that later PrimaryVariant and TokenNameRepresentation changes are no longer observed.